Saving in the Studio host writes the dirty objects to disk and reports how many it saved, but it never checks them. A model that breaks its own rules, such as a persistent property with no column name, saves silently, and the validation window stays empty unless something else fills it. After every save, the saved objects should be validated and the messages shown. Double-clicking a message should open the object and point the editor at the faulty value. Repeated saves should not stack up stale messages or open a new validation window each time.

Right now `Save` pushes the open editor's values into its object and calls `_sln.SaveDirtyObjects()`. That call returns only an int, which goes into the title bar. Because the host only knows a count, it cannot tell which objects were written, and it has nothing to validate. `ShowValidationWindow` exists, but it creates a new Form every time it is called. Its double-click handler only calls `Locate(m.FullName)`, so the tab opens but the faulty field is never highlighted.

First I'll change `SaveDirtyObjects` to return the list of root objects it saved instead of the count. The title can still use `saved.Count`. For each saved object, I clear that object's old messages from `StudioGlobalContext.MessageContainer` with `ValidateUtils.Clear`, keyed by engine and full name, and then call `ValidateUtils.Validate`. Clearing first matters: a mended object should drop its error, and saving twice should not duplicate messages. Clearing per object, rather than emptying the whole container, keeps messages for objects not saved this time. Validation needs the editor for the object if one is open, so I'll add a small helper, `EditorOf`, that finds the tab whose `Tag` has that full name. It assumes every tab's `Tag` is an `IRootMetadataObject`, which I should confirm holds for all tabs. It returns null when the object is not open, and validation has to accept a null editor, which the new test exercises. The window opens only when the container is non-empty after validation.

Next, the validation window should be a single instance. I'll keep the form in a field and activate it if it exists and is not disposed. Otherwise saving repeatedly would spawn a new window per save. The open window presumably refreshes from the shared container, but that still needs checking. On double-click I'll locate the object first so its tab exists, then look up its editor and call `SetValidationResult` with all of that object's results from `ValidateUtils.GetResults` plus the clicked message's result, so the editor can point at the exact value. The new `using` for `VALRELIO.Studio.Controls.Utils` brings in `ValidateUtils`.

For the rules themselves, `ColumnName` gets a `Required` attribute so there is a real rule to hit. A test should build an `Order` entity whose `Code` property has no column name, validate it with a null editor, and assert one error. The error should carry full name `Ns.Order` and metadata path `/Properties["Code"]/ColumnName`. The test should then set the column name, clear, revalidate, and assert the container is empty.